The e-invoice document number definition and record app services implement their own module-specific generic interfaces instead of the shared app service contract that the other modules use. Both should sit on the common CRUD contract, so that the shared tooling and the tests can resolve and drive them the same way as every other app service.

Today EInvoiceDocumentNumberDefinitionAppService is declared against IEInvoiceDocumentNumberDefinitionAppService<TCreateDto, TUpdateDto, TListDto, Guid>, and EInvoiceRecordAppService is declared against a matching generic IEInvoiceRecordAppService. The non-generic contract interfaces in the Contracts project inherit from those same generic ones. That gives the e-invoice module a separate generic base. Code written against IAppService probably does not recognise these services as CRUD services.

I will move the generic classes and both non-generic contracts onto IAppService<…, Guid>. The extra members, GetByDocumentTypeAsync and GetByInvoiceIdAsync, stay on the non-generic interfaces. I am not wrapping IAppService in a renamed generic, because that would just recreate the same parallel base. I still need to confirm that IAppService has the member signatures the classes already implement. I also need to find anything else that names the generic interfaces, such as DI registrations or other services, and either delete those interfaces or update what uses them. A test should resolve both services through the container and call a basic create and read through the common contract.